Two login paths break on edge-case saves. A player upgrading from an old local save with an empty monster list should get "Convert Successful" and have the empty list uploaded, but conversion fails today. A returning guest who removed a monster from a party slot should still reach MainMonScene, with that slot empty and the monster gone from their collection, but login fails today. Both need to work so these players are not locked out.

Right now the monster ID list is split on ',' with no options, so an empty string gives one empty ID. That empty ID is then deserialized as a monster, which fails. This happens in the old-save converter (PlayerPrefsManagerBackup), in the local conversion path and in the gameDataDict load. I will pass StringSplitOptions.RemoveEmptyEntries in all three places rather than special-case the empty string, because that also drops stray trailing commas. For the party slot, MonsterManager looks up each active ID with Find and calls InitMon on the result without a null check, so a removed member crashes the load. I will guard that call and leave the slot null, which the test then expects. PlayerPrefsManager.RemoveMonster only deletes the PlayerPrefs key, so the removed monster still sits in gameDataDict and modifiedList and can be saved back. It should be cleared from both.

While in here, ClearAllData leaves modifiedList intact, so cleared data can still push stale edits. ResetToBackupData aliases the backup dictionary, so ClearBackupData then wipes live data. I will copy the dictionary and clear modifiedList. Tests should pin the conversion message, the uploaded empty list on the server, the null slot, and that the removed ID is absent from the monster list after a restart.